The USPS label class and its neighbours read mail-service facts through a service-properties type whose type and member names are opaque (bGu, bGL, ky, bqu, bGJ, kq and so on). Nobody can tell from a check like `MailService.ky` that it means "international", so every change to label text, service symbols or barcode rules means tracing what each letter stands for, and mistakes slip in easily. I want that type and its members to carry descriptive names across the label, rating and shipping code. Printed labels, symbols and barcode choices must not change at all.

Today UspsLabel keeps its service as a field of type bGu and branches on that type's boolean members throughout. bGL picks ounces over pounds for the weight text and yields the "F" symbol, ky marks international handling and blanks the symbol, bqu gives "P", bGJ gives "E", and kq is compared with "POS1" to choose "USPS FIRST-CLASS PKG". The description property goes on through bGB, bGF, bGD, bqw, bGN, bGP and bGR, each mapped to a fixed string. The same flags drive the postage-paid wording, the permit block, the "TM" placement and the ZIP-only barcode rule in Zpl, Epl and Datamax.

The problem is only readability. The behaviour is fine to keep, but the names say nothing, and the comments in this file already have to explain them ("kq is dereferenced without a null check…"). I plan to rename the type to PosServiceProperties and give the members names that say what they mean: IsFirstClass, IsInternational, IsPriorityMail, IsExpressMail, IsMBagService, IsBoundPrintedMatter, IsStandardPost, IsParcelSelect, IsServiceTypeBB/BS/BL, and Abbreviation for kq. Where I am not sure of the business meaning, I fall back to a neutral name like IsServiceTypeBB rather than guess. That is also why bGN becomes IsServiceTypeBB even though it prints "USPS BOUND PRINTED MATTER". The label strings stay exactly as they are. Whether IsBoundPrintedMatter printing "USPS PARCEL POST" is the right pairing is a separate question and needs its own look.

I could add readable alias properties on bGu and migrate bit by bit. But then every flag has two names, and readers have to check both. The type is built and read in several places: the newer label renderer's Service field, the insurance and special-service Calculate methods, and the bJQ shipping client that passes bK as the provider into GetAccountByIdentifier. So a clean rename of the type and its members in one go, with every caller updated together, is simpler. Helpers nearby get the same treatment: SpecialServiceInfo.aC becomes Amount, kz becomes Contains, bGz becomes IsCommercialPlusService, and bGH becomes IsParcelSelectLightweight. Other callers probably exist beyond these, and the compiler will find them.

Edge cases are all about keeping existing logic the same. In the ZPL branch the condition relies on && binding before ||, and the EPL and Datamax versions add brackets. I only swap the names and leave the grouping as it is. The null check on MailService exists in the symbol and description getters but not in Zpl, Epl or Datamax, and Abbreviation is still dereferenced without a check when IsFirstClass is true. The rename does not alter either.

A few comments in this file still mention the old member names (kq, bGL, bGF, ky). After the rename they will point at names that no longer exist, so they deserve a pass to match the new vocabulary. Constructor arguments stay the same: site name plus service code. Any reflection, serialization or config that refers to the old member names by string would break silently, so that needs a search before I land this.

For tests, I want to pin output, not structure. For a set of services (domestic and international first-class, priority, express, an M-bag, parcel select, media and library) I would capture the symbol, the description, the weight text, and the full Zpl, Epl and Datamax strings. Those captured outputs must match byte for byte after the change. I also want one case covering the ZIP-only barcode condition with delivery confirmation off, and one with permit imprint off, for a domestic first-class service.